Two local variables in the colour window's setup code have names that do not match what they hold. The parsed RadioButton style is called `myResourceDictionary`, even though it is a Style and not a dictionary. The initial solid colour is called `colorHelper`. These names mislead anyone reading the setup code. They should describe what the values actually are, and the behaviour should stay exactly as it is.

In the constructor, a stream is read from the embedded resource "SignalColor.Resources.radioButtonStyle.xaml". XamlReader.Parse turns it into a Style, and the result is cast to Style and registered under typeof(RadioButton) before load() runs. The local is named myResourceDictionary, which suggests a ResourceDictionary. Someone reading it could assume the wrong type is being merged. Later in setup, getSolidColorSetter hands back the starting colour through an out Color called colorHelper. That value then seeds the SolidColorBrush for colorSetters[0]. The comment right above that code explains it is the starting colour read from the control, but the name says nothing of the kind.

I'm renaming these to radioButtonStyle and startColor. Both are method-local, so nothing outside the method depends on them. The casts, the resource key, the ordering before load(), and the way the brush is built all stay as they are. I'm not touching colorGradientBrush, because that name already says what it holds. There is no behaviour to test. A build plus a quick check that radio buttons are still styled and the solid setter still opens on its current colour is enough.